On the home timeline, the clock in/out button stays disabled when the page binds it before the organisation's features finish loading. It should switch on by itself once the time clocks feature turns out to be available, so staff can clock in or out from home.

ClockInOutCommand's can-execute check is CanNavigate && CanClockInOut, but the command only observes CanNavigate. When CanClockInOut becomes true after the features load, no CanExecuteChanged is raised, so a bound Button keeps its stale disabled state. It only recovers if CanNavigate happens to change. The fix is to also observe CanClockInOut. The other options are raising the change by hand wherever CanClockInOut is set, or rebuilding the command. Both are more fragile and don't match how the other commands here are wired. AddNewDutyCommand has the same shape with CanRequestDuty, and that probably deserves its own look. I'm keeping this change to the clock button.

The test should mirror the real order of events. It creates the TimelineViewModel, binds a Xamarin.Forms Button to ClockInOutCommand first, then calls OnNavigatedTo and waits until CanClockInOut is true. Then it asserts that the button is enabled and that executing the command opens NavigationRoutes.ClockInOut.